Several data-access methods store the result of a SQL execute call in a local named `index`, even though the value is a count of changed rows or a success flag. This misleads readers. It is especially confusing where the code checks `index == 1` to decide whether a save or update succeeded, and the nearby comments already speak in terms of rows changed. Give these locals names that say what they hold. Behaviour, SQL text, return values and the success rules must stay exactly as they are.

There are five places in this data-access class where `model.Execute(...)` returns the number of rows a statement changed and the code keeps it in a variable called `index`. The first is the method that updates `AudioPiceMast`. It sets `IsDownloaded` and `Modion` for an `AudioPiecID` and returns that int as is. The second stores `model.Execute(...) == 1 ? true : false` in a bool, also called `index`, and returns it. The other three are the `INSERT OR IGNORE` into `UsageLogInfo`, the `INSERT OR IGNORE` into `OfflineData`, and the `UPDATE OfflineData ... WHERE ApplNumb = ?`. Each of those sets `Issaved = true` only when `index == 1`.

Nothing is wrong with the behaviour. The problem is the name. `index` suggests a position or a loop counter, not a row count. In the bool method it is worse, because the variable is a yes/no result with a numeric-sounding name. The comments beside these calls already explain the rules in terms of rows: exactly one changed row means true, and `INSERT OR IGNORE` returning 0 means false. The variable names should say the same thing.

For the int locals I'll use `rowsAffected`, since that is exactly what `Execute` reports. For the bool I'll use `isUpdated`, because it holds whether the single-row update happened, not a count. I could go further and inline the calls, for example returning `model.Execute(...)` directly, or assigning `Issaved = model.Execute(...) == 1`, or dropping the redundant `? true : false`. I'm deliberately not doing that. A pure rename is easy to review and can't change behaviour. The surrounding code also does work between the execute and the return (commit, close, dispose), so keeping a named local keeps that ordering obvious. Any cleanup of the conditional or the connection handling belongs in its own change.

Each rename has to cover every use within its scope. In the first method that means the declaration at the top, the assignment, and the final `return`. The bool method is the same. In the three insert/update blocks the local is declared inside the `using` block and used in the `if` below it. I need to check that nothing else in those methods, or in enclosing scopes, already declares `rowsAffected` or `isUpdated`, because C# rejects a local that shadows another in an enclosing scope. The compiler will catch that if I miss it, but I'd rather check first. The initial values stay as they are, `0` for the int and `false` for the bool, so any path that never reaches the assignment returns the same default as before, and exceptions are still rethrown.

No other file should need changes, since these are method-local names and don't affect signatures or public surface. I'll leave the comments untouched. They describe row semantics correctly and fit the new names better than the old one.

Because this is a rename, the existing behaviour is what tests should keep fixed. A useful test checks that the bool update method returns false when no row matches, and true when exactly one does. Another checks that an `INSERT OR IGNORE` hitting a constraint leaves `Issaved` false, while a fresh insert sets it true. A third checks that the `AudioPiceMast` update method returns the raw row count from the statement. All of these should pass unchanged before and after the rename.